When the status timer and a progress box's work both query the service at the same time, Mono's registry sometimes loses the values of the service's key. The startup type then reads wrongly or fails. Concurrent status polling and startup-type reads should give correct results every time.

Today the proxy's ServiceIsInstalled and StartupType getters each open the service's key under Registry.LocalMachine with OpenSubKey on ServiceRegistrySettings.RegServicePath. They do this without any coordination. StartupType casts the key's "Start" value to ServiceStartupType. On Mono, when two threads of a process have the same key open at once, its values can vanish, so that read breaks. The status timer asks for StartupType while a progress box's work asks for the status, and that is exactly this overlap. I serialize the key reads by locking on Registry.LocalMachine, one reader at a time, and explain why in the ServiceIsInstalled doc comment. Other registry readers in the project probably need the same lock, and they still need a look.

The test builds the internal ServiceProxy by reflection. One thread reads StatusType 10,000 times while the main thread keeps asserting that StartupType equals Manual. This checks that the value is not lost during the reads that overlap while the thread runs.